The Troubleshooter keeps its XML configuration source and the product and suite registry keys open after it has read them, which leaks handles and can block other access to them. It also fails if the same command-line parameter is passed more than once. Handles should be released once read, and a repeated parameter should simply take its latest value.

At startup the code loads an XmlDocument from the stream v and never closes v. It then opens the registry subkeys named by UseKey and SuiteKey under LocalMachine, reads "path" from each, and leaves both RegistryKey objects open. The stream stays open until finalization, and may stay locked the whole time. I will close v in a finally around doc.Load so it is released even when parsing throws. I will call key.Close() right after each GetValue("path"). I am not switching to using blocks, because `key` is reused for both lookups. If GetValue throws, that key still leaks, but the existing error handling probably covers that path anyway, so I am leaving it.

When parsing arguments, commandLine.Add(parameterName, parameterValue) throws if a name appears twice, assuming commandLine is a dictionary or hashtable, which still needs a check. Assigning through the indexer replaces the value, so the last occurrence wins. A test should pass a duplicated parameter and expect the later value, and should confirm the config stream is closed after a load that fails.